The organisation's shift list and its duplicate-name check also pick up shifts that were saved only as part of a piece of equipment's energy-consumption settings. An equipment shift called "Morning" then shows up as an organisation shift and blocks that name. Organisation shifts should cover only the organisation's own shifts.

Saving energy consumption through MakcontrolsFacade.Save_Energyconsumption with a shift table (ShiftName, StartTime, EndTime) probably writes those rows where organisation shifts are also kept, or in a way the organisation queries cannot tell apart. ConfigurationFacade.GetShiftDetails(null, 1) then lists them. ConfigurationFacade.CheckDuplicateShiftInfo("Morning", 1, null) then reports a clash the user cannot see or fix from the shift screen. The fix I'd make is to narrow the organisation-level read and the duplicate check so they skip rows tied to equipment. I'd rather not change how equipment shifts are saved, because the energy-consumption side likely still needs to read its own rows back. I still need to check which queries or procedures back these two calls, and whether other organisation shift lookups need the same filter.

The test saves a "Morning" 06:00–14:00 shift for equipment 17001 and then checks two things for organisation 1. GetShiftDetails must not list "Morning", and CheckDuplicateShiftInfo must return false for that name. It relies on organisation 1 having no real shift named "Morning" in the test data. That is worth confirming.